The test helpers build SQL by gluing database and job names into quoted strings, and every test that needs a clean server copies the same loop that detaches both databases. Queries should take their values as parameters and always name the database they run against. Detaching should live in one shared place that all the tests use.

Right now Query defaults to master and pastes whatever SQL it is given straight into a SqlDataAdapter. Attached and the migrate tests' JobRow build WHERE clauses by concatenating names inside N'...' quotes. The uninstall and install tests each carry their own copy of the loop over AMDBv3 and AMDBv3REPORTING that calls sp_detach_db. Execute already binds @p0, @p1 and so on, so I will pull that binding into a shared private builder and give Query the same ParamArray shape.

To make that signature work, the database argument can no longer be optional, so every caller has to name it. Here the sys.databases query in the uninstall test passes "master". The detach loop moves into a DetachDatabases helper in TestHost that runs sp_detach_db through Execute with the name bound as a parameter. This test then calls it in place of its own loop. The install and migrate tests need the same updates. The existing tests should still detach cleanly when a database is already gone, because each detach stays behind the Attached check.